The code that builds the SQL parameters for registering a database carries casts that look redundant: one on the UTC offset and one on the system-database flag. They add noise and hide intent. The parameter values and behaviour should stay exactly as they are, just written more plainly.

When building the parameter list for a database, the code passes @utc_offset as either db.UtcOffset wrapped in an explicit (int) cast, or instanceNode.UtcOffset.Hours. It passes @sysdb as the result of db.IsSystemDatabase wrapped in a (bool) cast. If UtcOffset is already an int and IsSystemDatabase already returns bool, both casts do nothing, and dropping them leaves the values unchanged. The same kind of tidy-up belongs in ServerStatusProgressSpecialValue, where the decimal literals are wrapped in needless casts and the helper methods repeat raw literals instead of using the named fields.

The risk is the boxed type of @utc_offset. The conditional's result type comes from both branches. Hours is an int. If UtcOffset turned out to be a long, double or nullable, removing the cast would change the type of the value that reaches NewParameter, or fail to compile. So before dropping the cast I still need to check the declared types of UtcOffset and IsSystemDatabase. A test should confirm that both parameters keep the same value and runtime type in both cases, with instanceNode null and with it non-null.